The on-device UI tests in the Jobs12 suite drive the app through synchronous helpers such as OpenNewImage, Shown, Touch, WaitUntil, Settle and CloseViewer. Every wait and every step blocks the calling thread until the app catches up. The suite should work asynchronously from start to finish: the helpers should be awaitable, and the test methods (the viewer, drawing and details tests) should be async and await each step. Waiting for the UI then no longer ties up a thread, and the tests follow the same pattern as the rest of the app's async code.

The viewer test today calls OpenNewImage, Shown<SKRenderView>, Touch, WaitUntil and CloseViewer as plain blocking calls. Its private Pinch helper ends with a blocking Settle. The shared steps (TapRow, Shown, ImageButton, OpenNewImage) and the AppDriver methods they use are being converted to return Task or Task<T>. A test that keeps calling them without awaiting would get back a Task instead of an ImagePage or SKRenderView. It would also run the next gesture before the previous one had finished. So this file has to follow the conversion.

I make ViewingShowsTheImageAndPinchAndDoubleTapZoomIt an async Task, which xUnit's [Fact] supports, and await every driver call. Pinch becomes async Task as well, because it ends in Settle, and the test awaits it before reading the scale. I don't use .Result or .Wait() on the new tasks. That would bring the blocking back, and it could deadlock if the continuations need the thread being waited on.

Some calls stay synchronous. ActivityHost.Touch and ActivityHost.Run are still used directly in the double-tap loop and in the scale and translation checks. That matches the drawing and details tests. AssertNoErrors also stays a plain call. In the double-tap loop the raw Down and Up touches go out back to back with no await between them, so they still land close enough together to count as a double tap. The awaited WaitUntil afterwards is what waits for the zoom to take effect.

The other tests change in the same way: DrawingTests (including OpenStructures), DetailsTests, and the steps file, which needs the System.Threading.Tasks using. This file probably needs that using too. The assertions pin down the behaviour that must not drift. The centre pixel is the photo's colour. Scale is above 1 after the pinch. TranslationX is negative after the pan. Scale is larger again after the double tap. The viewer closes with no errors logged. If any of them fails, a step was probably left unawaited.